The field descriptor for rmsCredentials gives it the DateTime primitive type, but the field is a nested message. Code that reads or writes this message from its field table therefore treats the credentials as a date. The descriptor should describe it as a message, so that it round-trips correctly.

rmsCredentials is described in two places. One is the lookup branch keyed on fieldId 16622148 under case 8. The other is the getAllFields list. Both build an Fdef with PrimitiveType.DateTime and the flags false, false. Anything that drives encoding or decoding from these descriptors would try to handle the credentials as a timestamp. That probably fails, or quietly drops the nested content. I am changing the type to PrimitiveType.Msg in both places and leaving the name, id and flags as they are. The two entries have to agree, or a lookup by id and a walk over all fields would see different types.

Related descriptor files nearby are being corrected the same way, with types and id literals made consistent. I should check the remaining generated messages for similar mismatches. A test should fetch the field by id and through getAllFields, and assert that both report Msg and the same id 16622148. It should also serialize and then deserialize a populated rmsCredentials.